Several tutorial sub-steps, TutorialStep5Sub4 among them, build their `ProcessSubStep` call with a local named `panel` (the tutorial overlay from `BaseTutorialSubStep.GetPanel()`) alongside the step's own `this.panel` field, plus a row of throwaway temporaries. Which panel is meant is easy to misread. Each step should read as one clear call, with no change in behaviour.

Today each `ProcessSubStep` fetches the overlay from `BaseTutorialSubStep.GetPanel()` into a local called `panel`. It then reads the highlight target and the callback's work from `this.panel`, which is the step's screen (or, in TutorialStep5Sub1 and TutorialStep6Sub1_1, from `this.cityMap`), and passes separate locals for the arrow position, tutorial state and localized text to `Init`. Having two things named "panel" in one method invites mistakes. The extra locals add nothing either, since each is used once. I considered renaming the local. Writing the call as a single `GetPanel().Init(...)` removes the shadowing altogether, so I do that in every sub-step that follows this pattern.

Evaluation order has to stay the same. C# evaluates the receiver first and then the arguments left to right. So `GetPanel()`, the target lookup, the callback construction and `LocalizationProvider.GetString` still run in their current order. The lambdas capture only `this`, never the removed locals, so what they do is unaffected. In TutorialStep5Sub4 the callback must still remove the `RestartTutorialStep` close action before `Resurrect` and completing the step. A check should confirm that each step still highlights the same object with the same arrow position, state, `true`/0.2f arguments and text key.